Opening a document file currently builds every object the file names, whatever its type. A crafted file can therefore make the program construct, and run code from, objects that no document ever contains. Opening a file should only ever rebuild the kinds of objects a real document holds. A file naming anything else should be rejected before any such object is created, with the usual "Problème lors de la lecture du fichier" message, and opening should return false.

Both reading paths in this class open a FileStream on m_NomFichier and hand it to the formatter with no restriction on types. The formatter resolves each type name in the stream and builds the object. A SortedSet with a foreign comparer, for example, calls that comparer while it is being rebuilt. My fix is to give the formatter a SerializationBinder in both places, so each type is checked when it is resolved and before any instance exists. Listing every document type by hand would be brittle. Instead I use one rule: accept types from assemblies outside the global assembly cache, which are the program's own, plus enums, primitives and string. I also accept the handful of System.Drawing types the parameters save (Bitmap, Image, Color, Font, Point, Size, the rectangles, PaperSize).

Arrays are unwrapped down to their element type before the check. Loading uses GetType with throwOnError, so an unknown name also fails. A refused type throws a SerializationException, which the existing try should turn into the usual failure message; I still need to confirm that. I also need to check whether documents hold framework generic collections, because those live in the cache and would now be refused. The test should serialize a SortedSet whose comparer records any call. Opening that file must return false, show only the reading-problem message, and leave the comparer uncalled.